Two local variables in the challenge-players screen have names that are awkward to read. One, `ratedGametoggleValue`, has inconsistent casing. The other, `namesents`, reads oddly. They should be renamed to normal camelCase with clear meaning so the code is easier to read and maintain, with no change in behaviour.

When the ChallengePlayers screen initializes its toggles, it reads the "ChallengePlayer.ratedGame" preference with a default of 1 into `ratedGametoggleValue`. The lowercase "t" in that name breaks camelCase and clashes with the nearby `vpToggleValue`. Later, the error-handling loop walks through `lastNamesSent` and holds each entry in `namesents`. It compares that entry with `name` so it can show the error on the `userFields` entry at the same index. That name is all lowercase and plural, even though it holds a single name. I'll rename them to `ratedGameToggleValue` and `nameSent`. Each name matches its own collection or preference key and follows the casing already used around it.

Both variables are local and used only within the few lines where they are declared. Renaming them touches nothing outside those lines, and I don't need to look at other files. The preference key, the default value, the comparison and the index lookup all stay exactly as they are. No new test is needed beyond confirming the file still compiles.